The P9 test harness has no way to open the country window's king-privilege page with its script attached. It also cannot read the floating server toast. So there are no tests yet that the country window names the king, or that privilege requests such as the gift, task publishing and banning get the server's answers. Add that support so those tests can be written.

The harness in P9Net wires prefabs to their scripts through EngineLoop.RegisterPrefabScript, for the friend, group and mail windows. Nothing is registered for "CountryUI/SpecialUI", so opening CountryUI probably leaves the special page without its SpecialUI component. Then Find<SpecialUI>() has nothing to return. I register it next to the others, using the same path-and-name form.

The privilege actions answer only through the floating message, and there is no helper to read it. A static Toast() that reads GameMessgeUI.instance_.Gameinfos.Info.text matches the Find<T> style, and tests can poll it inside Pump. Before any message shows, the instance may not exist yet, so I return null rather than throw. That keeps a Pump predicate safe to call early. The tests should pin down the exact toast strings: the gift result, "权限不足" for a non-king, the refusal to ban someone from another country, and "禁言成功". They should also check that a ban with no name sends nothing.